The host program starts the runtime and runs each job once, but today it covers only the BaseBehavior binding, the type registrations and the resource IDs. Nothing touches the Facebook binding, so the static SDK setup API and Graph requests could be broken without anyone noticing. I want two new jobs in the output. J4 should cover SDK initialization, settings, logging behaviors and install publishing. J5 should cover Graph requests of every kind: me, friends, post, read, delete, places, photo uploads, batches, connections and async. Both run against a local graph store, and each prints what came back.

Right now `Main` prints the J2 type-registration check and the J3 resource IDs, then calls `RunBaseBehavior`, and that is the end of it. The Facebook surface of the binding never runs. That surface includes the `FacebookSdk` statics, `GraphRequest` with its callback interfaces, `GraphResponse`, `AccessToken` and the share model builders. A wrong JNI signature or a missing registration there would go unnoticed. I want the host to drive that code the way an app would and print each result, so the output itself becomes the check.

Real Graph calls need a backend, so before either job runs I seed the local store through `GraphApi`. It gets the app object "1234", a user Ann reachable with the token "token-ann", a second user Ben, a friends edge from Ann to Ben, and a place with a location near the search point. Every request then has real data behind it. The friends, read and places requests print something meaningful instead of an empty error. I create one `Context` and pass it into both `RunFacebookSdk` and `RunGraphRequests`, so that the `ApplicationContext == context` check means something.

The callbacks have to be Java-visible, so they subclass `Java.Lang.Object` and implement the binding interfaces. A single `Callback` class implements `ICallback`, `IGraphJSONObjectCallback` and `IGraphJSONArrayCallback`. The three `OnCompleted` overloads differ by parameter types, so they can live side by side. One class covers the plain, object and array request factories, and it is tagged with a name so each output line says which request answered. `Initialized` prints `IsInitialized` from inside the callback, which shows whether the flag is already set by the time Java calls back. For `ExecuteAsync`, a separate `AsyncCallback` sets a `ManualResetEventSlim`, and the main thread waits at most 5000 ms. That way a lost callback cannot hang the host.

Several edge cases need deliberate handling. Reading `ApplicationId` before initialization throws a `FacebookException`, so I catch it and print the message rather than let it end the run. I call all four `SdkInitialize` overloads to exercise each signature. I read `IsLoggingBehaviorEnabled` once before `IsDebugEnabled` is set and once after, because the answer may depend on the debug flag. I check the request-code offset of 0x1000 against 0x1005 and 0x1064 to probe the bounds of the range. The second `PublishInstallAsync` may come back null, so it is printed with a fallback of "ignored". One Graph request goes out with a null token. Photo uploads go three ways: the temp file as a Java file, a file Uri built from its path, and a newly created bitmap.

This leans on binding members that have to exist in the other generated files. `AccessToken` needs its eight-argument constructor, which takes string collections. `GraphResponse` needs `RawResponse`, and `ShareOpenGraphObject.Builder` needs `PutString` and `Build`. Those are being added alongside. Anything else the job touches, such as `GraphRequestBatch`, the `ToHttpConnection` and `ExecuteConnectionAndWait` pair, and `LoggingBehavior.Values`, probably needs a look to confirm it is bound with the shapes I am calling. I also add `System.Linq` for casting the batch responses, plus the `Jvm`, `Org.Json` and `Xamarin.Facebook` usings.

A test should pin down the exact J4 and J5 lines. That means the caught message from before initialization, the app, name and client token echoed back, and both request-code answers. It also means the logging behavior counts after remove and after clear, the install response, and each named J5 callback line. The post id should round-trip through the read and delete requests. The batch should report its size and both raw responses, the connection should report its response count, and the async callback should fire before the wait times out.